When a child's birth is entered in the GarleLix documentation, the app ignores it. The case keeps its "Schwangerschaft, ET …" heading, and later visits are still stored as pregnancy visits. Visits on or after the documented birth should count as postpartum, and the case heading should read "Wochenbett, Geburt am …".

Today ConfirmAsync decides the encounter type from Request.MedicalCase.ChildBirthday. If that date is on or before the visit's start date, the visit is Postpartum; otherwise it is Pregnancy. MedicalCaseGarleLixWrapper.HeaderText reads the same ChildBirthday. A birth typed into the "Geburtsdatum des Kindes" field is probably stored on the documentation's child record, not on ChildBirthday, so neither place sees it. I'll read the birth from database.Connection.Children(case)[0].DateOfBirth. In ConfirmAsync that lookup has to happen inside the Task.Run block that already opens the database. The case list's RefreshAsync also needs it, so I'll collect a dictionary of first-child births in the same background query. The wrapper gets an optional birth that falls back to ChildBirthday, which keeps existing callers working.

Indexing [0] assumes every case has at least one child. That is worth checking. Only the first child counts, and a birth on the visit day itself counts as postpartum. The app test should pin this down. It enters the birth 07.12.2026 on the ET 01.02.2027 case and adds a visit on 09.12.2026. It then expects that visit to show "Besuch im Wochenbett" and the case list to show "Wochenbett, Geburt am 07.12.2026".